The scene builders leave components unfinished in ways that real asset files never would. Sprite renderers come out with no material. Components with sound fields, such as the boss zeppelin, get null clips or empty clip arrays. Code that plays those sounds or renders those sprites then fails or behaves unlike the real game. The built objects should carry silent placeholder sounds and the default sprite material, just as their assets would.

Right now `Looks` adds a SpriteRenderer and gives it a blank sprite from `Art`, but it never sets a material. Components like `BossZeppelin` are built with many AudioClip and AudioClip[] fields. Each scene sets only the few it cares about, and the rest stay null or empty. Filling them in one by one in every scene would be long and brittle, and new fields would slip through. So I want one generic pass over a component's public fields. It gives each null AudioClip a silent clip from `Sound`, named after the field, and gives each null or zero-length AudioClip[] a single-element array. Values a scene has already set must be left untouched. It should return the component so it can wrap `Add<...>(...)` inline.

For the material, I create one `Sprites/Default` material lazily and share it across all renderers, rather than creating one per renderer. A test should check that every sound field on a built `BossZeppelin` is non-null and non-empty, that a preset clip survives, and that every renderer from `Looks` shares one material.